Several public and internal names in the updater's shared code are misspelled. The misspellings include the progress-bar event and page method "SetProgressBarContinious", the API method "GetDonwloadedVersion", the step-count constant with "UPDDATE" in its name, a downloaded-version field, and a couple of local variables. Anyone wiring up the updater's events, or reading and grepping the code, has to type and search for the wrong spellings. I want these names spelled correctly everywhere they are declared, subscribed to or called, and in the comments that mention them. Runtime behaviour must stay exactly as it is.

The updater class exposes a set of Action events that the UI subscribes to for each port. One of them is misspelled SetProgressBarContinious. It is raised on almost every outcome path: ping failure, variant mismatch, version and config read failures, the update check, download, extraction and install, and config upload. The API connection has a similar problem. Its method GetDonwloadedVersion reads a field named downloadedFirmwareUpdateVesion. The device connection holds the constant PROGRESSBAR_STEPS_DURING_UPDDATE_WITHOUT_PROMPTS, which is added to the prompt count to get the install progress maximum. A few locals are also wrong: exctractedBinDir in the extraction routine and conencterdDevice where the version string is formatted. None of these is a logic bug. They are spelling errors that have spread through public surfaces and into comments.

Renaming an event, a public method and a public static field breaks every caller at compile time. So each declaration and its users have to move together. On the UI side, the form subscribes with updater.SetProgressBarContinious and forwards to page.SetProgressBarContinious(). The page class declares that method along with a comment that says "continious". All of these get renamed. The API connection's private field is used in GetLatestUpdate: in the early-return comparison, when the previous version is saved, when the new version is assigned, and in the rollback after a failed download. Every one of those uses needs the new field name. The constant is referenced where the install sets the progress maximum. A test comment also mentions the constant by name, and it should be corrected so it does not point at a name that no longer exists.

I considered keeping the old names as obsolete aliases that forward to the new ones. That would let outside consumers migrate gradually. But the event is a field-like event with a no-op default, and forwarding subscriptions for it adds clumsy boilerplate. As far as I know, the only subscribers are in this solution, though that is worth confirming. A clean rename, with the compiler acting as the checklist, is simpler and leaves no dead names behind. For the locals there is no compatibility question at all.

Behaviour must not move. The event keeps its Action<string> signature and its `(a) => { }` default. The constant keeps the value 31. GetDownloadedVersion still fails with "No downloaded update found." when no path is stored, and otherwise returns the stored version. The bin directory still comes from BinDirs[0] and is still combined with "pkgid.txt". The version string is still built from the four bytes of Version, shifted by 24, 16, 8 and 0.

After the rename I want to search the whole project for the old spellings: "Continious", "Donwloaded", "Vesion", "UPDDATE", "exctracted" and "conencterd". That catches any remaining references in other forms, tests or designer files. The compiler already catches code references, but comments and strings slip past it. I also notice the misspelled "Exrtracting" log message. I will leave it alone, since it is a log string and not an identifier.

The existing install test already pins the behaviour that matters. It takes the recorded progress steps whose maximum is 34, which is 3 prompts plus the constant, and expects the values 0 through 34 in order. It should still pass unchanged once the constant's name is updated, which confirms that the value and the event wiring survived the rename. A build of every project that subscribes to the updater's events is the other real check.